Several UI test classes each carry their own private copy of a helper that puts a control on a new form, shows the form and pumps messages before the test acts on it. The copies have drifted: most use a default form size, and one names the helper differently and sizes the form 600 by 500. Any fix to how controls get hosted now has to be made in each file. The hosting should be defined once and shared by all these tests. Each test must still see its control on the same form size it sees today.

Right now DialogSelectorsTests and DialogToolsTests each define a static Shown<T> that creates a Form, adds the control, calls Show and then Application.DoEvents. GalraRoControlsTests has the same thing under the name Host<T>, except that it builds the form with Width 600 and Height 500. These are three copies of one idea. The only real difference between them is the form size, and the difference in names makes that harder to notice.

I'll move a single Host<T> into FormSteps, the static class the tests already use to drive forms step by step. It takes optional width and height with a default of 300 each, and the three files drop their private copies. I'm giving the parameters defaults instead of adding two overloads or a second helper, because then the plain calls stay short and the larger case is spelled out at the call site. In GalraRoControlsTests every call passes 600, 500, which keeps the size those controls had. That size matters because VideoWnd is 320 by 240 and CameraSelector is 500 wide, so a smaller form would clip them and could change mouse hit tests. One thing still needs a look: the old Shown helpers never set a size, so they used the Form constructor's default. I should check whether 300 by 300 matches that closely enough for the DialogSelectors and DialogTools controls, such as DragGrid at 694 by 164. That test probably drives the grid through its own methods and not by screen position, but I need to confirm it. Other test files that are not part of this change may still have their own copies and should be searched for.

No new test is needed, because the existing tests already cover this. Every Fact in the three classes should pass unchanged once it calls FormSteps.Host.